In the simulation panel, the "加工機変更" (change machine) button opens the file import flow instead of letting the user change the machine. The "機械を非表示" and "機械を表示" buttons do nothing when clicked. All three buttons should perform the action their labels describe.

In the designer setup, BtnSimChangeMachine.Click is wired to BtnImportFile_Click. That is almost certainly a copy-paste slip from the import button, and it is why pressing "加工機変更" starts an import. BtnHideMachine and BtnShowMachine have their text, TabIndex and UseVisualStyleBackColor set but no Click subscription at all, so clicking them has no effect. The fix belongs in the designer wiring: point the change-machine button at its own handler, BtnSimChangeMachine_Click, and subscribe BtnHideMachine_Click and BtnShowMachine_Click.

Those three handlers have to exist in the form's code-behind with the standard (object sender, EventArgs e) signature, or the designer file will not compile. That still needs a look, and any missing handler must be written. I am not touching BtnImportFile_Click, so the import button itself should behave as before. A manual check should confirm that "加工機変更" no longer opens the import dialog, and that the hide and show buttons actually hide and show the machine model.